In the profile view model, the summaries on the two save handlers describe each other's page: the profile-only save reads as account creation, and the login-and-password one reads as a profile update. A comment also hard-codes a route string. The comments should match what each handler does, so readers can trust them.

The handler named ExecuteSignUpCommand checks four required fields, then the phone format, and lets commercial name and login stay empty. Its summary calls this "requesting an account", but that is only a save of profile data. ExecuteUpdateProfileCommand also requires a login and password on top of those fields, and then checks password characters. Its summary calls this "finishing the account", which is really the sign-up page's registration. So each method name points to the other page, and the comments add to the mix-up. Further down, the note about navigation quotes a literal "//signin" route, but the code navigates via AppRoutes.LoginPage. That literal may drift from the constant's real value.

I could swap the method names instead, but the commands are probably wired up by name somewhere else, so a rename reaches beyond this file and needs its own look. For now I'll reword both summaries to name the page each handler serves, and keep the check order they already describe. I'll also refer to "the absolute login route" without quoting a string. Nothing runtime changes, so there is no behaviour for a test to pin down. I only need to make sure the described check order still matches the code.